The feature-flags service no longer matches the service interface, the adapter contract, or the other startable services it sits beside. Its member names, the adapter calls and the event payload it reads are all out of step. The service also cannot be built with its adapter passed in. If the adapter fails while it starts listening, that failure escapes from Start instead of being reported the way the other services handle it. The service should compile against the current contracts, be constructible from its adapter with an empty initial state, and start robustly.

Today the service holds a sync lock, an adapter and a cached FeatureFlagsState, and exposes a State property and a StateChanged event. ChangeFeatureFlags forwards a dictionary built from the state to the adapter's ChangeFeatureFlags. It does not touch the local state. Start subscribes to EventReceived and then calls StartListening directly. The event handler rebuilds the state from e.ChangedFlags, swaps it under the lock, and raises StateChanged outside the lock. The surrounding contracts are being renamed, which breaks these calls. DeviceSystemService and DynamicMappingsService are getting constructors and aligned names in the same pass.

I add a constructor that takes the IFeatureFlagsAdapter and initializes the lock and an empty FeatureFlagsState. That way FlagsState never returns null before the first event. The members become FlagsState, FeatureFlagsStateChanged and UpdateFeatureFlags. The adapter calls become SetFeatureFlags, fed from ToFeatureFlagsValues(), with state rebuilt through FromFeatureFlagsValues(e.FeatureFlags). For starting, I route through SafeAdapterStarter.StartListeningAndReportException rather than calling StartListening raw. The dynamic-mappings service already starts its adapters through a reporting helper, and one failing adapter should not abort the start sequence. The behaviour I want to keep is unchanged: subscribe before listening, swap the state under the lock, raise the event outside it, and leave the local state untouched on update. Callers of the old names on IFeatureFlagsService, and any test fakes of the adapter, still need a look.

A test should pin down a few things. A fresh service exposes an empty FlagsState. UpdateFeatureFlags passes the converted values to SetFeatureFlags and leaves FlagsState unchanged. An adapter event replaces FlagsState and raises FeatureFlagsStateChanged carrying that same state. An adapter that throws on StartListening probably no longer makes Start throw.